Each action that checks its inputs or its run mode before doing work overrides a differently named base hook. Examples are the geofence refusing background jobs and steps rejecting a blank Id or token. These pre-run checks should share one consistently named validation entry point, so the guards are easy to find and behave the same way across actions.

The geofence action currently overrides LoadInternal. It returns a failed WorkflowResponse with "Geofence not executable in backgound mode" when BackgroundJob is set, and otherwise delegates to base.LoadInternal. Sibling actions put the same kind of guard in ExecuteOnThread, Execute, PerformUnderResponsibility, TriggerActionImpl, _ExecuteImpl, DoActionNext, PreProcess, Invoke_Validate, or a hook whose name is unclear. Because of that scatter, it is hard to tell where validation happens. The plan is to move every one of these guards onto a single Validate override that chains to base.Validate. This assumes the base class exposes Validate and calls it before the main work, which I still need to confirm.

For this file, only the method name and the base call change. The background check and its message stay as they are. Every other override has to move at the same time, or some guards will stop compiling or stop running. A test should pin down two things: a background run fails with that exact message, and a foreground run goes on to the base behavior.